In the CSA S16-19 member design, GetCompressionFlangeArea returns wrong values. It uses flange moment-of-inertia terms where flange areas are expected. Each flange's contribution should be its plain thickness × width area, so that checks depending on compression flange area give correct results.

GetCompressionFlangeArea builds three quantities: TensionFlange, CompressionFlangeTop and CompressionFlangeBottom. It then switches on EElementInCompression to combine them. Right now each one comes from mDesignCode.InertiaOfSegment(t, b), which by its name computes a second moment of a rectangular segment, not an area. The result has the wrong dimension, and it scales with a power of thickness rather than linearly. Anything downstream that treats the return value as an area is therefore wrong. The fix is to compute each as t times b: tf·bf, t1·b1 and t2·b2.

I keep the switch and the three local names as they are, so only the inputs to the combination change. I am not adding an area helper on mDesignCode, because a simple product is clear inline. Callers of InertiaOfSegment elsewhere probably do want inertia, so I leave that method alone. A test should take a section with known tf, bf, t1, b1, t2 and b2. It should check that every EElementInCompression case, including WholeSection, returns the matching sum of t·b products.